When an observation is entered with the buttons and carries a detail, such as Hw with Kawa, clicking its entry in the list to take it back does not lower the matching counters. HN and HN_Kawa stay where they were, while plain entries like Yw or Ww are undone correctly. Undoing any entry should reverse exactly what recording it added, so the tallies stay right.

The undo routine copies the incoming text into tor, so an unmatched code is returned unchanged. It then picks a case from the text. The Hr/Hw branch tests whether Strings.Left(fehler, 4) is "Hr=N" or "Hw=N", and it takes the sub-counter suffix from Mid(fehler, 5), expecting "Hr=N(Kawa)". The buttons, though, write the detail right after the code with a space: "Hw (Kawa)=N", or "N=Sw (Griff)". For such text the first four characters are "Hw (", so no case matches and nothing is lowered.

I could teach each case both spellings, or change how the buttons write the text. But the stored text is probably shown and used elsewhere, and many cases would need edits. It is simpler to normalise fehler once, after tor has taken the original. A regex moves a parenthesised detail that sits between the code and "=" to the end. Then replacing " (" with "(" closes the gap in the "N=Sw (Griff)" form. Because tor is set before this, an unmatched entry is still returned as it was typed. The comment saying the suffix must have no space becomes wrong, so I trim it.

In the test I record Hw with Kawa through B_Hw, B_Kawa, B_FALSCH_Beob, B_N and B_OK_Beob, and check that HN(1) and HN_Kawa(1) are 1. Then I invoke OnClick on TB_aktK_HKR_A1 and expect both to be 0 again, next to the existing AR checks.